The code that pulls a player name out of a seat line ("2: bob $50 (25%)") uses unclear names, `xInteresting` and `correct`, for the trailing-percentage check. Readers cannot tell what they mean. Rename them so their purpose is obvious, with no change to parsing behaviour.

The code checks whether the line's last character is ')'. If it is, it sets a count to 1, then walks back to the last '(' once per count and steps one character before it. It takes the name from `indexNC` up to that point, or to the end of the line when there is no suffix. The comment already explains the "(NN%)" suffix, but the variables it controls are named `correct` and `xInteresting`, which say nothing about it. I'm renaming them to `hasPercentSuffix` and `percentSuffixCount`, in line with the other readability renames going in alongside.

This is a rename only, so the loop, the bounds and the substring calls stay exactly as they are. I'm not collapsing the single-iteration loop into one `LastIndexOf`, because that would change structure rather than naming. A quick test should confirm that "2: bob $50 (25%)" still yields "bob $50" and that a line without the suffix still returns everything after the seat number.